In MoneyUtil, several small time helpers are harder to read than they need to be. One local is named `timeNow` even though it holds an arbitrary passed-in date, not the current time. Others store a value in a temporary only to return it on the next line. Clean these up so each method reads directly. Every result, including the offset and day arithmetic, must stay exactly the same.

Today `GetUnixTimeStamp(DateTime date)` wraps the caller's `date` in a `DateTimeOffset` named `timeNow`, then returns its Unix seconds plus `offsetTime`. The name suggests the current moment, but the value is whatever date was passed in, so I'll call it `dateOffset`. `GetHour` copies `DateTime.Now` into a local just to read `.Hour`. `GetDaysBetweenDate` computes a `days` variable from the difference of two date-only `DateTime`s built from `eTime` and `sTime`, then returns it. The method that reads `startGameTime` from `PRecordManager` does the same with the result of `GetDaysBetweenDate`. I'll return those expressions directly.

Only names and the temporaries that exist just to be returned go away. The behaviour doesn't change: `offsetTime` is still added, the day difference still uses Year/Month/Day taken from the `DateTimeOffset` values, and `DateTime.Now` is read exactly once. There are no new edge cases, because the evaluation order stays the same. The same tidy-up is worth doing in nearby utilities: `MyTimeUtil`, `MoneyADUtil`'s network check, the unused `filePath` in `JsonReader`, and the vague `flag`/`num` names in `BigInt`. Any existing tests for these helpers should pass unchanged. A useful check is that `GetDaysBetweenDate` returns the same count for timestamps that fall on the same day and for ones just either side of midnight.